The ratio-based edge label model places its labels with its own hand-written geometry: it computes a lower-left anchor and an up vector itself. Our rotated slider model places labels through its own shared logic. The two can drift apart, so labels from these models may not line up the same way. Labels should be centered on the point at the ratio, turned along the path where a tangent exists and upright otherwise, with placement consistent with the rotated slider model.

Right now GetGeometry reads the Ratio from the RatioParameter, finds a center on the edge, and uses the tangent there when one exists. Otherwise it interpolates between source and target. It then builds an up vector (tangent.Y/length, −tangent.X/length), or (0, −1) in the fallback. From that it derives the lower-left corner by stepping half the PreferredSize width against the reading direction and half the height against the up vector, and passes the result to OrientedRectangle2.Create. This math duplicates what RotatedSliderEdgeLabelModel.Place already does for a center, direction and size. Keeping a second copy invites small differences, for example in how the anchor is offset or whether text gets flipped.

I'll track a normalized direction instead of an up vector, defaulting to (1, 0), plus a flag alongPath that is set only when the tangent branch succeeds. The centering and rotation are then delegated to Place, with zero distance and angle and the remaining flags set for centered, along-path placement. I'm assuming Place's arguments mean that; its signature still needs a look. The fallback keeps an upright label at the interpolated point, and a non-edge owner still gets the origin. A zero-length tangent would still divide by zero here, as it does today. Tests should pin down that a label on a diagonal edge is centered at the ratio point and aligned with the tangent, and that the fallback stays unrotated.